The manager classes in CloudPublish, SiteManager among them, are full of a clutter pattern. A result is assigned to a throwaway local such as `json`, `ret`, `result` or `sTreeList`, and the next line returns that local. It adds noise to every query, delete, save, add and tree method and makes the files harder to scan. I want these methods tidied so each one returns its value directly. Every method must keep the same signature, return the same string and behave exactly as it does today.

In this manager, the list query's paged and unpaged branches each build a JSON string with `JsonBuilder.ConvertJQuery` into a local `json` and then return it. `Delete` stores the result of `DeleteEntity` in `ret`, and the save method stores the result of `SaveEntity` in `result`. The add method stores the result of `AddEntity`. The tree method stores `tree.ToString(ds,rootName)` in `sTreeList`, and the static paged query also goes through a `json` local. Each of these locals is assigned once, read once in the very next statement and never touched again. Nothing is wrong functionally; it is just verbosity repeated throughout the class.

The fix is to return each expression directly, chaining `.getJQueryMessage()` straight onto the entity call where a `Result` was held. I keep the other locals, `count`, `dsPage`, `ds` and `id`, because they are either reused or make the arguments readable. Inlining them would not reduce noise much. Order of evaluation does not change: `Count` still runs before `PageGet`, and `Load` and `ReflectionObject.GetModel` still run before the save. Chaining on a method result could hit a null `Result` where the old code would have hit it one line later anyway, so null handling is unchanged.

The same pattern appears in the other managers and the facade: InfoManager, the SiteAccount manager, the facade that builds a `Site`, and the language query returning a `DataSet`. I'll sweep those in the same pass. In InfoManager's sort branch a `QueryBuilder orderBy` alias merely points at `where`, so calling `setOrderBy` on `where` directly behaves the same. There is no new behaviour to test. Existing tests, or a quick check that query, delete, save, add and tree endpoints return identical JSON for the same requests, should pin down equivalence.